The per-group update pass in the takeoff services code uses a local named `tkoEngine1`. The name says nothing about what the variable holds and reads like a leftover numbered copy. The same kind of naming appears in the data-access layer, for example `historyBlob2` holding a catalog blob and `assignmentHistory1`. These names should say what each value is, so the code is easier to read and review. Behaviour must stay exactly the same.

In the update pass, the code loops over `tkoSystemIdProjectIdGroupForUpdateAction`. For each group it gets an engine from `tkoFactory.GetTakeoffEngine(grp.TkoSystemId)`, loads the project, and starts a batch. It then calls `UpdateUsedTakeOffObjectCount` once for each ID in the collection, so duplicates are counted each time. `UpdateUsedComplete` and `RefreshProject` run only when `TkoIdCollection` has items. The batch is ended in the finally block whenever `etkoObj` is not null. The engine is scoped to one group, so I'm renaming it `groupTkoEngine`. The "1" suffix probably meant to set it apart from some other engine nearby, and the new name makes that contrast explicit without a number.

This is a rename only. The loop body keeps the same calls in the same order. The empty-group guard and the null check before `EndBatchOperation` stay as they are. The ordering comment still holds: this pass runs after the clear pass. In the data-access code, the same clean-up applies. `historyBlob2` becomes `catalogBlob`, because it holds `catalog.GenerateBlob()`, and `assignmentHistory1` becomes `storedHistory`. I need to check that each new name does not clash with another local in the same method. No new behaviour needs a test. The existing tests around used-count updates and catalog import should pass unchanged, and a clean build confirms every reference was renamed.